The level button class has a private flag misspelled as "mIsLevelToLow" ("to" instead of "too"). The flag marks a level whose required player level isn't met. The misspelling makes the code harder to read and search. Please correct the name without changing behaviour.

The field mIsLevelToLow is set to true in the unlock check when the stored LEVEL value plus 0.01 is still below mReqLevel. In that same case mIsUnlocked is set to false. The draw code then reads the flag to show the red "lvl<" label with the required level. The name is just a spelling slip for "too low." It is a private field, so the rename stays inside this class. I only need to update the declaration, the assignment and the check in the label drawing. The nearby comment "lvl to low" has the same slip, and fixing it too is optional.

Nothing about the logic changes. The float tolerance, the red tint and the label text stay exactly as they are. A quick check is enough: a button whose required level is above the player's level should still show the label and stay locked. A button whose required level is met should not show it.